The hybrid-parts test in HybridTests is too loose. It passes as long as each part binds at least one class and throws nothing, so a class that silently fails to load goes unnoticed. We want the test to pin the exact number of bound classes per part. A binding regression should fail loudly instead of hiding behind a nonzero count. The Debug.Log hook in the neighbouring test also needs to keep working against the Debug type the project uses now.

Today TheStartBindsEveryClassOfTheHybridParts runs Start.Binder.BindAll and, for each named part, only asserts that some entry has Bound > 0 and an empty Threw list. A class that fails to load is simply not bound. It throws nothing and only lowers its part's count, so the current check cannot see it. I'll key the results by Part into a dictionary and pair each part with its expected class count: 2 for 004_UnityTransforms, 29 for 013_Unity, 67 for 019_Unity, and so on through 36 for 073_StunlockCoreAnimation. Then I assert Equal on Bound and Empty on Threw. A short comment explains why the count matters. The dictionary lookup also fails if a part is missing entirely, which the old Contains covered only implicitly.

In the other test, the Log hook looks the method up by name and signature on UnityEngine.Debug's class pointer. I'm switching it to GetIl2CppMethodByToken on Unity.Debug with token 100663368. I still need to confirm that token and type resolve to the single-argument Log whose first arg the callback reads as a string. Alongside this, UnsafeHashSet<T> moves from Explicit to Sequential layout while keeping Size = 64. It is an empty struct that the proxies only copy around. That change is probably one of the load failures these exact counts would now catch.